The ratio checks in ClsCheck compute two-decimal ratios such as W10 through W130 with a bare `Round(..., 2, MidpointRounding.ToEven)`. Which routine that bare name resolves to depends on the imports and on whatever else named `Round` is in scope. It is not pinned to the framework's rounding. The same pattern is repeated in several other ClsCheck files. I want every one of these ratios to use the framework rounding with ties to even, explicitly and the same way everywhere. The documented results must stay as they are: 0.995 rounds to 1.00, 0.795 to 0.80, and a zero denominator gives 0.

Right now this block builds nine Decimal ratios, W10, W20, W30, W40, W50, W90, W100, W120 and W130. Each one divides a tb1_Jxxx2 field by its tb1_Jxxx1 partner in the data row `dr`, converts the quotient with CDec, and rounds it to two places with MidpointRounding.ToEven. When the divisor is zero the If falls through to Nothing, which becomes 0 for a Decimal. The comment above the block promises specific outcomes: 0.995 becomes 1.00 and 0.795 becomes 0.80. Those outcomes only hold if the call really is the framework's Decimal rounding overload.

The weak point is that the call is written as a bare `Round`. In VB that name resolves through whatever is imported or in scope at that point. It could be an `Imports System.Math`, a Round member on the partial class or a module, or something pulled in by another namespace. None of these lines spells out which one wins. If an import is tidied up, or a helper called Round appears elsewhere in the partial class, these lines could stop compiling or quietly bind to a routine with different midpoint behaviour. The result would be ratios that are wrong only on tie cases. I'd rather the intent be stated at the call site.

So I'm qualifying each call as `Math.Round`, keeping the same arguments: the CDec-wrapped quotient, 2 decimals, and MidpointRounding.ToEven. This is the smallest change that removes the ambiguity. The other option would be a shared ratio helper that does the zero check, the division and the rounding in one place. That is tempting given how repetitive these lines are. But the other ClsCheck files use different fallbacks: Nothing here and 0 there. One of them also skips the CDec. Folding all of that into one helper is a larger refactor with its own risk, and it goes beyond what I'm asking for. The explicit qualification also reads exactly like the comment that documents it.

The rest of each expression stays as it is. The `<> 0` guard on the denominator, the Nothing fallback, the CDec conversion and the ToEven mode are all unchanged, so values should come out identical wherever `Round` already meant the framework method. The Val-based WV2 and WV4 reads below are untouched. A DBNull in the row would still misbehave in the comparison or the division exactly as before. That is not something this change addresses.

The same bare `Round` appears in the sibling parts of ClsCheck: the OJ00x1 ratios built from dbRD, the wERR0001 through wERR0010 values built from rs, and the h_3_7 and h_3_8 values built from RS4. All of them need the same qualification so the checks can't drift apart. The RS4 block passes the raw quotient without CDec, so the overload chosen there may differ from the Decimal one. That probably deserves a look, but I'm not changing it here. I still need to search the rest of the project for any other unqualified `Round` calls, and for whatever `Round` symbol might be shadowing the framework one.

A test should pin down the documented tie behaviour through these ratios. Inputs of 199/200 should give 1.00, 159/200 should give 0.80, 1,745/2,000 should give 0.87, and a zero denominator should give 0. It should also include an exact midpoint like 0.885 that separates ties-to-even (0.88) from away-from-zero (0.89). That way any future rebinding of the rounding call shows up as a failure and not as a silent difference.